Confirming the automatic flagging page currently does nothing to the drawing: no flags get placed. After the user confirms with OK, the flags should be created on the chosen scope. That scope is either every view on every sheet, or only the views the user selected. New flags should be numbered after the highest existing flag so nothing collides. The sheet the user was looking at should still be the active sheet at the end.

The PMHAuto handler already has flagsForView, which flags a single view, along with state that the page sets up: bOk, bAll, nSelCnt, oDoc and the counter ix. Nothing calls flagsForView once the page closes, so I am implementing AfterClose from PropertyManagerPage2Handler2. I do the work in AfterClose and not while the page is still open because the page owns the selection while it is active. Once it is closed, the document can be changed freely. If bOk is false the user cancelled, so I exit. Before flagging, I set ix from GetNextFlagID(oDoc) so numbering continues after the last existing flag.

When bAll is set, I remember the current sheet name and then loop over GetSheetNames, activating each sheet in turn. On each sheet I start at GetFirstView.GetNextView, because the first view is the sheet itself, and I walk to Nothing. Afterwards I reactivate the remembered sheet. Otherwise I copy the nSelCnt selected objects into a list before flagging. Flagging may probably change the selection, so indexing GetSelectedObject5 during the loop would be fragile. Errors go through errMsg, like the other handlers. A test should check that numbering continues past existing flags, that the sheet view is skipped, that cancel leaves the drawing untouched, and that the original sheet is active again afterwards.